Paging in the search for received LGPD requests gives wrong results when a business filter is active. The query is cut to the requested page before the business filter runs, so a page can come back short or empty even though matching records exist further along, and results can go missing between pages. Paging should apply to the filtered result so that each page holds the right matching records in order.

Right now the search builds the query over LGPD_SOLICITACAO_RECEBIDA, filters it by the dynamic queryFilter, orders it by ID_LGPD_SOLICITACAO_LOJA, and then filters it by status 2 or 3. It then projects into LgpdSolicitacaoRecebida and applies Skip(skip).Take(take) in the same expression. Only after that does it pass the result to SetLgpdSolicitacaoRecebidaBusinessFilter. If that hook adds a Where, the filter only sees the rows already cut to the page. The page therefore holds fewer than take items, or none, while matches outside that window are never returned. Paging has to come after every filter.

The fix is to keep the projection without Skip/Take, let SetLgpdSolicitacaoRecebidaBusinessFilter narrow the IQueryable, and then apply Skip(skip).Take(take) to the filtered query. After that, OnSearching runs as it does now. I leave OnSearching where it is, after the paging, because it may already expect the page-sized query. Whether it filters anything too still needs a look. The order still comes from the OrderBy before the projection, which should carry through to the Skip, so paging stays deterministic. I should confirm that the business filter does not reorder anything. Everything stays IQueryable, so this is still one SQL query.

A test should seed more records than one page, with a business filter that excludes some of them. It should check that each page returns take matching items, except possibly the last, and that walking through all pages returns every match exactly once, in ID order.